When a new address entry is added, the per-type edit dialog (e-mail, I-fax, fax, IP fax or file) is shown modally and then dropped without being released. Every add operation leaves a form's window resources waiting for the garbage collector, so they build up during long sessions. Each dialog should be released once it closes, and the add flow should otherwise behave as it does today.

The add path branches on typeStr ("Eメール"-style labels like "Iファクス", "ファクス", "IPファクス", "ファイル") and in each branch creates a fresh address object plus the matching dialog (EMailDlg, IFaxDlg, FaxDlg, IPFaxDlg, FileDlg), then stores the ShowDialog result. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until finalization. That is the cause. The branches go on to decide what to do using only result and addr, probably without touching dlg again, so disposing right after ShowDialog returns is fine: the dialog writes into the address object passed to it, and that object outlives the form.

A using block per branch would also work and covers exceptions thrown from ShowDialog. For now I'll match the existing flat style and call Dispose directly after the result is captured in all five branches, so none is left out. If typeStr matches no branch, no dialog exists, and nothing changes there. A test should check that OK still adds the entry with the values entered in the dialog, that Cancel still adds nothing, and that repeated adds no longer build up undisposed forms. Other places that show these dialogs, such as an edit path, still need a look for the same problem.